In the single-item fetch worker, the local that holds the fetched VSeries, VProgram or VMedium is called `obj`. That name says nothing about what it holds. Give it a clearer name so the worker reads consistently with the naming cleanup under way in the list workers. Nothing the worker does should change: the same server call for each type, the same cancellation check, and the same result.

Right now the do-work handler declares a local `obj` of type T, set to default(T). It fills `obj` from _proxy.GetVSeries, GetVProgram, or GetVMedium/GetVMediumFromProgram, depending on typeof(T) and args.FromProgramGuid. After the calls it sets e.Cancel when _worker.CancellationPending is true and stores `obj` in e.Result. The only problem is the name: `obj` is generic and hides that this is the one fetched item. In the list workers I'm making similar fixes, such as renaming `startIndex` to `serverTotal` and dropping the underscore from the `_handler` locals. This file should follow the same pattern.

I'll rename the local to `item` everywhere it appears: the declaration, the four assignments, and the e.Result store. I'll keep the casts through object and the existing comments. The rename doesn't touch the edge cases. An unsupported T still yields default(T), and FromProgramGuid is still ignored for types other than VMedium. Since the local doesn't escape the method, nothing else needs updating. No new test is needed. If a test already exists, it should still show that each supported T calls the right proxy method and that the result is the same whether or not cancellation is set.